Two menu commands have no test coverage at all: File > Print and Help > Contents. If printing breaks, for example by sending nothing, or by drawing an empty graph page or a table with wrong rows or values, nothing catches it. The same goes for the help command if it stops opening LVDacEmsScope0.chm. The test machines have no printer and no real help viewer, so the tests must run without either and must never put anything on paper. I want tests that check printing sends the document once, that it has a traces page and then a readout-table page, and that Help > Contents launches the viewer with the help file.

The test class already has what I need to drive menus and dialogs. `ClickAnswering` clicks a menu item and answers the dialog that comes up. `Find` looks up a control by text. `p.Field` reads a private field of the form, `p.Ui` runs code on the UI thread, and `ProgramFixture.WaitFor` polls a condition. None of the current tests touch printing or help. So I am only adding tests, and no program code should need to change.

Printing is awkward for two reasons. The machine has no printer, and I must never print on paper if one exists. I will read the form's `printDocument` field and hook `BeginPrint` to count how many times it fires. For the length of the click I swap its `PrintController` for a `PreviewPrintController`. Then I click File.Print and press OK in the print dialog. Without a printer, `PrintDocument.Print` starts the job and then stops on `InvalidPrinterException`, so `BeginPrint` still fires once, and that is the proof the document was sent. Afterwards I unhook the handler and put the original controller back, so later tests see the document as it was.

Counting the send says nothing about what the pages look like. For that I render the pages myself through the document's own handler. I call the protected `OnPrintPage` by reflection, passing a `PrintPageEventArgs` built on the Graphics of a white 1100×850 bitmap with the document's `DefaultPageSettings`. That is the same call the preview and the printer make. I could call the form's print-page handler directly, but I don't want the test tied to a method name. The helper also returns `HasMorePages`. The first page must report more pages and the second must not, which fixes the page count at two: graph first, then table.

To check content I count dark pixels, meaning brightness under 0.5, inside a rectangle. On the table page, a pixel row with more than 600 dark pixels is a horizontal rule, and I expect exactly 10 of them. The RMS, average and frequency cells begin at x = 100 + 4·90 = 460, so I measure a strip 270 wide and 32 tall just under a rule. Ch1 shows real values while Ch3 shows only "?" and 0.00, so row 1 must carry clearly more ink than row 3. I use a factor of 1.5 instead of exact counts so that small font rendering differences don't make the test flaky.

For the traces I need a baseline. I clear the active data with `ScopeGraphicPanel.ClearActiveData()` and render the graph page again. I also render the following table page, because the document probably keeps a page counter that only resets once the last page has been drawn, and skipping that page would leave it part way. The ink from the real graph minus the ink from the empty grid must be more than 2 × 800, which means at least a dot per column for each of two traces. The page-to-page state deserves a look if the numbers come out odd.

For Help > Contents I write a small shell script that echoes its arguments into a temporary log file and mark it executable. I point `MONO_HELP_VIEWER` at the script, which the program or the runtime probably honours, and then click Help.Contents. The log from `GetTempFileName` starts empty and the viewer runs as a separate process, so I poll with `WaitFor` until the trimmed log reads exactly "LVDacEmsScope0.chm". In `finally` I clear the variable and delete both files, so no other test launches the script.